Two job tests check too little. The export test accepts any file name that begins with the expected prefix and ends in ".xlsx", and the trace test only checks that the procedure name appears in the script. Both should pin the exact expected form: the timestamp format in the export names, and the procedure call with its parameters in the trace.

Today the export test checks that each entry matches "^UCC00\d_FifoPortfolioPerformance.*\.xlsx$". The ".*" accepts anything between the report name and the extension, so a wrong or missing timestamp would pass. The names end with the database time in SQL Server's style 113 with colons and spaces stripped. That gives a two-digit day, a three-letter month with a capital first letter, and a four-digit year. After that come nine digits for hours, minutes, seconds and milliseconds. I spell that out in the regex and add a comment explaining where the format comes from, since it is not obvious. I keep the pattern structural rather than matching a fixed time, because the value comes from the database clock.

The trace test only asserts that "PerformanceReportFO_Test" appears somewhere in the trace text. I read the script once and assert that it starts with the exec call carrying the company id, segment and the opening of @fromdate. I also assert that the group type, MTM basis and report type parameters appear together. I leave out the date values, which vary from run to run.